The fishing ground's circular boundary only works when the ground sits at the world origin. If it is placed anywhere else, the boat gets pulled back onto the wrong circle. The boat should stay within the pond wherever the ground is placed in the scene.

Right now the boat code takes _trfBoat.position as it is and compares its sqrMagnitude to fishMoveEnv.sqrRadius. When the boat is past that limit, it moves the boat to pos.normalized times radius. Both steps treat the world origin as the pond's centre. If the fishing ground is moved, the boat gets clamped to a circle somewhere else entirely, so it can snap a long way off. The fix is to measure pos relative to fishMoveEnv.transform.position and then add that centre back when working out the clamped point. I'm keeping the rest of the logic as it is and only moving the frame of reference. I'm not moving the ground back to the origin instead, because the ground should be free to sit anywhere.

The same origin assumption shows up elsewhere and has to change with this. The Collision and DetectCollision checks need the same offset, and so does ValidateSpawnPosition. The ring of invisible sphere colliders should be built around transform.position. If any of these is missed, the boat, the fish and the walls would each use a different circle. Because pos includes Y, a height difference between the boat and the ground's centre also counts toward the distance, and it carries into the clamped point. That probably deserves a look. A test should place the ground away from the origin and check two things: a boat inside the radius is not moved, and a boat outside it ends up exactly radius away from the ground's centre.